The car page still depends on markup and the XAML compiler, and the lock and unlock controls have no reusable tappable-content control behind them. The page should be built entirely in code and behave as before: same title binding, toolbar items and working lock and unlock buttons.

The class still carries the XamlCompilation attribute, but the constructor already builds the resources, the view-model binding, the title and the toolbar in code. Once the markup is gone, the attribute is pointless and nothing generates the named elements the page uses. So I drop the attribute and declare LockButton, LockIcon, UnlockButton, UnlockIcon and a _parent page reference as ordinary fields. The buttons are instances of a new ContentButton view: a tap runs its Command, and its background follows IsEnabled. The title line has to become this.SetBinding, because the string-path overload is an extension method, and C# will not resolve one without an explicit receiver.

Ordering is the main edge case. The lock and unlock PropertyChanged handlers read styles and bindings. Resources and the BindingContext binding must therefore be in place before those fields are assigned, or the handlers will hit missing values. The markup file and any references to it probably need removing too. Tests should check three things: the page constructs without throwing, Title follows the view model, and a disabled button neither runs its command nor keeps its enabled background.